The Android product page fragment has drifted from the shared product-page layer it relies on. The shared style identifiers, the notify-me state enum, the sizing-guide visibility values, the Monetate page type, the sub-style and colour collections and the tabbed navigation call have all been reworked. This fragment still uses the old shapes, so it no longer lines up and probably no longer compiles. Bring it back in line with the current shared API. Button and label styling, size selection, colour chips, notify-me, the sizing guide, price history and add-to-bag must behave as users see them today.

Today the fragment styles its controls with `ButtonStyleNames` and `LabelStyleNames`. It drives notify-me through `NotifyMeUI` values named `DoNotShow`, `SelectSize`, `EmailAddressRequested`, `ConfirmSize` and `InvalidEmailAddress`. It hides the sizing guide on `SizingGuideVisibility.NoGuide`, asks Monetate for `MonetatePageType.Pdp`, and picks the lead colour when `ActiveSubStyle.IsDefault` is true. The shared layer has moved on. Style ids probably live in a single `ControlStyleIds` set. The notify-me states are now `Default`, `WithSelectSizeError`, `ShownEmail`, `Submitted` and `WithInvalidEmailError`. The "no guide" value is `ShowNone`, and the Monetate type is `productPage`. I need to map each old name to its new one one-for-one, so the state machine in the notify-me refresh method and the email submit path keeps the same transitions.

The sub-style no longer seems to carry an `IsDefault` flag. The comment says the default sub-style is the one whose colour should match the lead product. So I treat "default" as being the first entry of `LeadStyle.SubStyle`, compared against `ActiveSubStyle`, and guard against a null active sub-style. The first-colour fallback with `First()` is unchanged. I should check that reference equality holds, meaning `ActiveSubStyle` is assigned from that same collection and not copied.

Several collections now look like plain enumerables rather than lists. `Colours` and the price-history sources need `ToList()` before `ForEach` or before being handed on. I materialise the price history after the null-coalescing chain, so the clearance-then-colour-then-sub-style precedence is kept and a null result still skips the block. `ItemNumberWithDash()` is gone from the clearance item, so I build the label from `ItemNumber?.AddDashesInItemCode()`. That still falls back to an empty string. Whether the output matches the old helper for every item number still needs a check.

The tabbed `Navigate` overload now takes `addToBackStack`, `tag` and `fullScreen`. The old call asked for no nav bar and no back stack but allowed back. The closest mapping is full screen with the entry on the back stack, so back still returns to the product page. The `SizingGuideSelectedMessage` constructor apparently lost the `shouldShowSizeSelectorSizingGuide` parameter name, so I pass `false` positionally. For the size selector launch, the old inline condition (homeware with a clearance item) is replaced by the view model's `HasSizeGuide`. That is probably what the parameter really means, but it is a behavioural change worth checking for non-homeware items. Finally, `DDFulfiller` for the add-to-bag payload now comes from `PersonalisedItem` instead of `ActiveCustomColor`. That only matters for personalised lines, and I should confirm `PersonalisedItem` is populated when the bag request is built.

The alternative would be keeping alias enums or shim properties in the shared layer so this fragment stays untouched. That would leave two vocabularies for the same states, and the iOS side and the view model probably already use the new names. It is better to update the call sites here.

Tests should pin down the notify-me transitions. A logged-in email gives `Submitted`, no email gives `ShownEmail`, and an invalid address gives `WithInvalidEmailError`. Tapping notify-me without a size gives `WithSelectSizeError` and shows the size prompt. Changing colour or fit resets to `Default`. Tests should also cover that selecting the first lead sub-style picks the colour matching `LeadProductWithDash`, that a `ShowNone` guide hides both sizing controls, and that price history keeps its source precedence.